The Read method for PROTO_GUIDANCE.TSM_GUIDANCE puts every opening brace on its own line: the method body, the field loop, the null check, both switch statements and the trailing null check. The wanted layout for this method is opening braces on the same line as the statement they open. Nothing about how a guidance message is read should change; the aim is only a consistent, easier-to-scan layout for whoever maintains these hand-written readers.

Right now the TSM_GUIDANCE reader loops over ReadFieldHeader. On the first field, or after the loop if no field arrived, it creates the instance and registers it with NoteObject. Field 1 is read as an Int32 and mapped so that 1, 2 and 4 become HTTP_URL, GAME_APPLICATION and Full_Navi, and per the summary any other number throws. Field 2 is GuidanceStr. The only problem is layout: each opening brace sits on the next line. I'll move those braces up onto the method signature, the while, both ifs and both switches, and leave every statement, case label and indentation level exactly as it is. I won't reorganise the method at the same time, for example by folding the null checks into one-line NoteObject calls the way some neighbouring readers do, because that would mix a structural edit into a pure formatting pass.

Related readers and writers for other messages are being reformatted too, each toward its own target layout. I will only adjust this method here. Any braces in the part of the method between the two edited spots, such as the field 2 and default cases, still need a look so the method ends up uniform. A test should still pin down the behaviour: a field 1 value of 1, 2 or 4 maps to the right enum, any other value throws, field 2 fills GuidanceStr, and empty input still yields a non-null, noted instance.